When the crosslang executable isn't on PATH, running the package viewer's reference command shouldn't fail. Today an unresolved command name leaves the process with no file to start, so the command faults. It should quietly do nothing, because a missing tool is a normal situation rather than an error.

RunCommandAsync resolves the command through GetRealPath and puts the result straight into StartInfo.FileName. Its own doc comment admits that an unresolved name leaves FileName empty. Starting a Process with an empty FileName throws, so the reference command's task faults whenever crosslang is not installed or not on PATH. The simplest fix is to check right after the lookup and return early when FileName is null or whitespace, before the remaining StartInfo setup or the start. I'd rather guard here than at each caller, since every background run shares the same lookup, and the comment already says output and exit code are discarded. I'll update the summary to say an unresolved name runs nothing.

For the test, I'll extend the existing package viewer test. Inside try/finally I clear PATH, run vm.ReferenceCommand, wait until the task completes, and assert that it did not fault. The finally block restores PATH so later tests are unaffected.